If I lift the handset, dial a few digits and hang up before the number is taken, a phantom outgoing call still gets logged and its call form pops up afterwards. That hang-up also rewrites the previous call's end time. An abandoned dial should leave no trace.

The phone timer is started while digits come in. When it fires, it takes the dialled number and opens the outgoing call with its FormMsgTel. axPhonic_usb_HangUp calls OnTelCallStop and resets _TelType and _TelNumber, but it never stops _PhoneTimer. So a hang-up in mid-dial leaves the timer armed, and it later fires on stale state and logs a call nobody made. The fix is to stop _PhoneTimer at the very start of the hang-up handler, before OnTelCallStop, so nothing can fire between the two. Guarding inside the timer tick would also work, but it leaves the timer running for nothing.

The second symptom is that an idle hang-up rewrites the last call's mail_todate. That probably comes from OnTelCallStop stamping the stored _TelID whether or not a call is open. I still need to check it, and the paths that set that id, so that a hang-up with no open call touches nothing. The test should send hookoff, a partial dial and hangup, then wait longer than the timer and assert that no FormMsgTel appears and that the earlier call's mail_todate is unchanged.